NewItemsDatabase in the test SQL Server helper returns a connection string. Tests that also need the database name recover it by splitting that string on "=" and ";", a fragile parse repeated in several test classes. The helper should return the database name so tests can use it directly.

Right now NewItemsDatabase builds a random name, "Test" plus the first 12 characters of a GUID, creates the database through Run against master, seeds an Items table with three rows, and returns ConnectionString(name). Several test classes then need the bare name for Run or Scalar. They recover it with myDatabase.Split("="c)(2).Split(";"c)(0). That only works as long as the catalog is the second key in whatever ConnectionString produces. Returning the name is the simpler primitive: a caller that wants the connection string calls ConnectionString(name), which is already public and already used here. The reverse direction needs a parse.

The summary comment has to say it returns the name. Every caller has to change in the same step. SqlTableTests and SQLDataTests should hold myName from the helper and derive myDatabase from it. TranslateObjectTests does the same with locals. The inline Split calls in SavesAndLoadsEveryColumnType and in the failed-save assertion become myName. No new test is needed. The existing tests already cover this, since Run, Scalar and SqlTable will fail if the name or connection string is wrong.